When the application switches to a different instrument or serial, the lab group list still comes from whichever instrument was queried first. The cached groups are never refreshed, so users see groups belonging to the wrong analyzer. The group list should match the instrument currently in use, and it should still avoid repeated service calls while that instrument stays the same.

Right now GetLabGroups copies from the static Groups list whenever it holds at least one entry. Nothing in this class ever clears Groups, and the doc comment says so. The list is shared across instances, but each instance has its own currentSerial. So once any serial has filled the cache, every later caller gets that serial's groups, whatever instrument it is working with. The cause is that the cache has no key at all.

I'll track which serial filled the cache with a static string stored next to Groups. The hit check will also require that serial to equal currentSerial, compared case-insensitively. When the service reply arrives, inside the same lock, I'll clear Groups before refilling it and record the new serial. Without the clear, groups from the old serial would mix with the new ones. I'll keep a single-slot cache rather than a dictionary keyed by serial, because the rest of the class already uses single static lists.

There are edge cases. If no returned group has an ID, the cache stays empty and the service is asked again next time, as it is today. Switching back and forth between serials refetches every time. Tests should pin down three things: serial A then serial B gives B's groups, two calls with the same serial reach the service only once, and a serial that differs only in case counts as a hit.